Where Car2AIScript blows up the AI car, it spawns a dozen explosion effects plus one explosion sound at marker objects around the car. Each spawn point is written by taking the marker's world position apart into its x, y and z and building a new vector from them. The result is long, hard to scan lines that hide a simple intent: spawn at the marker. I want that block written so each spawn clearly says "at this marker's position". Where and how the explosions appear must not change. This matches the clean-up going on in the GUI and player car scripts.

In the blast branch, taken when GameControl's CountForBlast is even, the script instantiates explosivePrefab twelve times: three each at the left, right, engine and trunk markers. It also instantiates ExplosionSound once at enginePos1. Every call passes a freshly built Vector3 whose components are read one by one from the marker's transform.position. Because that property already returns a Vector3 by value, the rebuild only copies it. The spawn position ends up exactly the world position of the marker.

So there is no bug here, only noise. Each line repeats the marker name three times and runs off the screen. That makes it hard to check that, say, R2 really uses rightPos2 and not a copy-pasted rightPos1. Making each call pass the marker's transform.position straight in gives the same value. It also leaves one marker name per line, which is easier to check by eye. The rotation stays Quaternion.identity and the cast to GameObject stays. The assignments to L1 through T3 and V1 keep the same names, and parenting to this car's transform afterwards continues untouched.

I considered going further. I could loop over an array of markers, or cache the positions in locals first. The twelve fields are used by name later, at least for parenting, and possibly in cleanup elsewhere in the file. A loop would mean reworking those uses too, which is a bigger change than a tidy-up deserves. Passing transform.position directly is the smallest edit that removes the duplication. It keeps the structure anyone familiar with the file already knows. I'm also leaving the odd trailing tabs after some statements as they are. They're harmless, and touching them would only add churn.

Edge cases are few. transform.position is read each time it's evaluated, so there's no aliasing worry: each Instantiate gets its own copy, as before. If a marker reference is unassigned, both the old code and the new code throw when .transform is accessed. The failure is the same, so no new behavior appears. The evaluation order within each call also stays left to right. Nothing between the calls moves the markers, so spawn points are identical.

Nothing else in this file needs to follow. The other scripts are getting similar tidy-ups on their own. In GameGUI, unused width and height locals and a pointless GUI.matrix save/restore go. In the menu script, redundant float casts go. In the player car script, leftover timer rounding goes, and the track z-offset becomes an in-place += of 2556. Those are separate and don't interact with this block. I should still check that none of them changes behavior. For example, the track position update must still add 2556 to the source section's z.

For verification, a play-mode test is the meaningful one. Drive until CountForBlast is even and the AI car explodes. Then assert that each of the twelve spawned explosives, and the sound object, sits at its own marker's world position at spawn time. Each must also be parented to the car afterwards. A test that moves the car away from the origin before the blast matters too. That confirms world rather than local positions are used.